The per-player active-card state in `arrayHHProp` is read and written through bare numeric slots such as 0, 1, 5, 6, 7, 8 and 9, both in the movement/card-use code and in the role's per-turn handling. Nothing in the code says which card each slot belongs to. Slot 6 is the turtle card and slot 9 is the turn-around card, for example. That makes it easy to write to the wrong slot and hard to review card logic. Each slot should be addressed by the card's name. Game behaviour must stay exactly the same.

In the card-use branch of the `yindong` movement code, a player who plays a card writes a value into `role[indexPlayer].arrayHHProp[n]`. The value is a duration or a flag: 1 for shenxing, wubu, zhuanxiang and chafeng, 6 for baoxian, 3 for wugui on opponents, and 6 for zhangjia on every other player. The AI path further down does the same writes under its own conditions. In `Role`, a loop over the first ten slots switches on the slot index and calls `shenxingKa`, `wubuKa`, `wuguiKa` and the other handlers. Those handlers, along with the revenge/`fuchouKa` branches, also write back into the same slots by number. So the link between a card and its slot appears as a literal in many places across two files, with nothing to keep them in agreement.

The fix is to give each slot a name on `Role`: `PROP_baoxian` for 0, `PROP_chafeng` for 1, `PROP_shenxing` for 5, `PROP_wugui` for 6, `PROP_wubu` for 7, `PROP_zhangjia` for 8 and `PROP_zhuanxiang` for 9. Every access then goes through the name. Because `Role` uses them as `case` labels, they have to be `const int`; static readonly fields would not compile there. Placing them on `Role` rather than in `yindong` fits, since `Role` owns the array and the dispatch. `yindong` already refers to `Role` instances, so `Role.PROP_x` reads naturally there. I considered an enum, but the array is indexed by `int` and the loop iterates by `int`. An enum would need casts at every site and would change the switch's type for little gain in this step.

This must be purely a renaming. The stored values stay the same: 1, 3 and 6. The conditions around each write stay the same, such as `id < 10000`, the `r < 4`, `r < 6` and `r < 7` checks, and `GetChafenkaNum(...) > 2`. The `i < 10` loop bound and the decrements after each handler are also unchanged. I only swap the index expression. I have to be careful to map each literal by which card the surrounding branch uses. In particular, the two wugui writes in each path, the plain one and the one after `fuchouKa`, both go to slot 6, and the zhangjia loop writes to other players, not to `indexPlayer`.

I am deliberately leaving `arrayLProp`, the inventory counts, on numbers for now. Its indices are a different numbering: 11 for shenxing, 12 for wubu, 13 for zhangjia, 14 for zhuanxiang, 2 for chafeng, 1 for baoxian. The `UsePropTX` calls pass those inventory indices too. Mixing the two schemes under similar names in one step would invite exactly the confusion I am trying to remove. Those spots probably deserve their own named set later. Slots 2, 3 and 4 of `arrayHHProp` are not touched by any of these paths, so they get no name yet.

Besides the card-use and AI code here, `Role` needs the same treatment in its dispatch switch and in `baoxianka`, `chafengKa`, `shenxingKa`, `wuguiKa`, `wubuKa`, `zhangjiaKa` and the revenge/random-effect branches. If a literal is left behind, it still works, but the inconsistency stays. I should also search the project for any other `arrayHHProp[` users, such as UI or save code, and convert them.

For a test, play each card through the manual path and through the AI path. Then assert that the expected slot holds the expected value: shenxing, wubu, zhuanxiang and chafeng set to 1, baoxian set to 6, wugui set to 3 on targets, and zhangjia set to 6 on all non-active players. On the next turn, check that `Role` calls the matching handler and decrements the slot where it did before. Turn-by-turn state should match the old numbering exactly.